In the GameManager audio code, two spots hold a value in a local variable that is used once and then thrown away. I want these written more tightly so the audio setup and sound-by-key lookup read more cleanly, with no change in behaviour.

The setup loop runs maxSfxCount times. Each pass adds an AudioSource component to the game object, keeps it in a local named source, and then adds that local to _sfxAudioSourceList. The key-based playback method does the same thing: it loads an AudioClip from Resources under "Sounds/{key}" into a local named clip and passes it straight to PlaySfx(AudioClip). Neither local is read a second time or checked, so they add lines without telling the reader anything. I will pass each call's result directly to the method that uses it.

Behaviour must stay exactly the same. AddComponent is still called once per pass. Resources.Load still runs on every call. An unknown key still gives null, which goes to PlaySfx as before, and the existing comment describing this still holds. I am not adding a null check or caching here, because that would change behaviour, and this is meant to be a tidy-up only. A test should confirm that maxSfxCount sources end up in the list and that a valid key plays its clip.